Address book handling is incomplete. A user can't yet see contacts from only the books available to them: their own, their domains' books and the global ones. They also can't edit a domain's internal books when the domain allows it for their role, and lookups of contacts and settings ignore this scoping. We want consistent per-user book visibility and setting-driven edit rights, so users see and change only what they're entitled to.

This shared base class already offers fragments for scoping by the acting user. There is ScopeSql for the user's domains, the route destination helpers, and OwnDomainID. Nothing yet expresses "the address books @uid can see", and there's no handy way to read one setting's effective value for the user's domain. Contact paging, GetContact and group-member saving all need that same visibility set. The directory side needs USER.ADDRBOOK.EDIT and USER.ADDRBOOK.EDIT.PRIV to decide write access. I'll write the book set once as a subquery fragment: books whose xUserID is @uid, plus user-less books that are either in ScopeSql or have xVisibilityID 3. Callers splice it into their own WHERE clauses instead of each repeating the rule.

For settings, I'll look up the config's type in fxtb_Configs and then reuse DomainConfigs for OwnDomainID(). That way domain overrides and defaults resolve as they do elsewhere. An unknown ID should throw an ArgumentException rather than return null. Tests should cover three things. One: another user's private book stays hidden. Two: a visibility-3 book outside the user's domains still shows. Three: a domain override wins over the default for an edit setting.